This source file imports many namespaces it does not use. Some come from the Framework (Communication, MicroKernel, Threading, Interface), some from the IrwBasis layer, and several are sibling business namespaces such as RzInaktiv and StdDataUpdate. The clutter hides which layers the file really depends on, and it lets names from unrelated namespaces collide. I want the file to import only what it uses, to keep its behaviour exactly as it is, and to still compile cleanly alongside the similar cleanup in neighbouring Bestandsmanager files.

Today the header imports a broad set of namespaces: Framework.Communication, the Daly data-object interfaces, MicroKernel, Threading, Framework.Interface and its exceptions, Common.Interface.Exec, the Sdd exceptions, and four IrwBasis namespaces. It also imports the whole EnvironmentConstants namespace. I will check each one against the body of the file, and probably none of them supplies a type the code refers to. The compiler is the real judge here: after I drop them the file must still build. Removed imports of IrwBasis and Framework.Interface are the ones most likely to hide a surprise, so I will check those closely.

The one namespace that needs care is EnvironmentConstants. The file does use its Component type, so I cannot simply drop that import. Re-importing the whole namespace would also bring back every other constant in it, and with so many namespaces still imported, an unqualified Component could become ambiguous. I will bind the name with an alias, Component = …EnvironmentConstants.Component. That pins the exact type and nothing else. The service interface already spells this type out in full in GetCurrentImportPath, so the two agree.

One risk is that a removed namespace may provide extension methods. If it does, dropping it could either break the build or quietly switch a call to another overload. Threading and the Framework.Interface namespaces are worth a look for this. The sibling Exec files are getting the same trimming, so all of them should compile together. A test should pin down that the file builds and that the existing tests pass unchanged. Nothing in the logic changes.